The radar racing gameplay director uses placeholder local names such as tempKey, tempKey2, tempKey3 and tempkey for values that have clear meanings. These include the try counter, the stored best result, and the cash earned from total speed above the win threshold. Reading FinishMission, the lose path and the briefing setup means tracing each one back to its PlayerPrefs key before the logic makes sense. The locals should get names that say what they hold, so the mission-complete and briefing code can be read and reviewed at a glance. Behaviour, PlayerPrefs keys and displayed text must stay exactly the same.

The director reads and writes a few PlayerPrefs values per mission, each keyed by a string with thisMissionNum appended. In FinishMission it reads "radarRacingTrys", adds one and writes it back. It then reads "radarRacingBestResult" and compares it with speedsTotalScore. It stores the new score if the old one is 0 or lower, and otherwise shows the old best next to the current score. It also computes speedsTotalScore minus minimumTotalSpeedToWin, shows that as the speed cash line, and adds it to the cash reward. The lose path repeats the try increment, and the briefing setup reads the best result to show it when it is above zero. Every one of these locals is named tempKey-something. tempKey3 isn't a key at all, it's an amount of money. That makes the code harder to follow than it needs to be.

The fix is to rename the locals after what they hold. The try counters become trys, which matches the existing PlayerPrefs key spelling and the "increasing trys" comments. The stored best becomes bestResult in both FinishMission and the briefing code. The speed-over-threshold amount becomes totalSpeedCash, because it feeds both the "+" text and RewardPlayerWithCash. The trial racing director is getting the same treatment in this pass, with bestResult already used there and secondsToDrop and paidMissionCash replacing its odd names. Sharing bestResult across both directors keeps them consistent.

I'm considering pulling the duplicated try-increment into a helper, or turning the key strings into constants. I'd rather not do that here. This is meant to be a rename only, so the reviewer can confirm nothing moved. A helper would change the structure of the lose path, where the increment sits between RewardPlayerWithCash and PlayerPrefs.Save. Keeping the inline form avoids any question about ordering relative to Save.

Scoping is the main thing to check. Each renamed local lives in its own method, so reusing trys in FinishMission and in the lose method doesn't collide. The same goes for bestResult in FinishMission and in the briefing method. I still need to check that none of these methods already has a field or parameter called trys, bestResult or totalSpeedCash that the new local would shadow. In FinishMission the speed cash variable is declared before its use in the reward call. Its scope has to still cover that call, which it does, since the declaration stays where it is. The pre-increment ++trys must stay a pre-increment so the stored count goes up by one before it's written.

Nothing outside these methods refers to these locals, so no other file needs to follow. The strings stay byte-for-byte identical, both the PlayerPrefs keys and the Russian UI texts, such as " км/ч (Лучший результат: " and "Количество попыток: ". Existing saved data keeps working because of that.

A test should pin down a few outcomes. After finishing, the try count for the mission goes up by exactly one. The best result is replaced only when the stored value is 0 or below speedsTotalScore. The displayed text includes the old best otherwise. The cash reward equals howManyCashForMissionComplete plus speedsTotalScore minus minimumTotalSpeedToWin plus howManyCashForNoRespawn. Losing increments tries once and pays howManyCashForTry. The briefing shows the best result only when it is positive.